The generated controllers build many view elements (spans, divs, tables, rows, cells, radio buttons) by passing the first constructor argument as `(string)null`. The cast is clutter repeated across many files, and it pins each call to a string parameter. The wanted outcome: these elements are constructed with a plain null first argument, so the controllers read cleanly and keep compiling as the constructor signatures change. Behaviour must not change. Each element keeps its Id, Controller, ParentElement and lazy create-once logic, and still has no initial text.

Today every lazily built element in this controller starts with a constructor call that takes `(string)null` as its first argument. That covers the doc-classification span from `InitializeDocClassifSpanElement`, the search-table cells and rows, the button div, and the bottom row and cell of the company-documents table. After the constructor call comes an object initializer that sets `Controller`, `Id` and `ParentElement`. Most of these are guarded by a null check on a backing field, so each one is created once and reused. The only thing I plan to touch is the first argument. The guards, the initializers and the Id strings stay exactly as they are.

The cast is probably left over from a time when the element constructors had more than one overload that a bare `null` could match, so the compiler needed `(string)` to pick one. I still need to check the current constructors of `MVCViewSpan`, `MVCViewTableCell`, `MVCViewTableRow` and `MVCViewDiv`. If a plain `null` now binds to a single constructor, the cast is just noise. If the parameter is no longer a string, the cast would stop the file from compiling at all. Either way, passing `null` alone matches what the constructor expects without tying the caller to a type.

I considered two other ways to make the intent explicit: cast to whatever the new parameter type is, or use a named argument. Both would need each generated file to know that type or that parameter name, which just moves the same coupling somewhere else. A bare `null` says what is meant: no initial content. The text and key these elements show come from their value bindings or from later code, not from this argument. Other call sites that pass a real resource key still pass a string. One example is the time-unit span built from `"Marketplace.TenderingSupport.TimeUnitLov."` plus the unit value, and that call is unaffected.

The one risk is overload ambiguity. If some element type still has two constructors whose first parameters are reference types, neither of which converts to the other, an uncast `null` is a compile error, not a silent change in behaviour. So the build itself tells me whether any of these calls is ambiguous. A null reaching the constructor is the same null as before, so runtime behaviour should not change for any of these elements.

The same pattern is in other generated controllers in the TenderingSupport namespace, covering header table cells and rows, the "other option" table, rows, cells and radio buttons, and the payment-choice spans and radio buttons. They all need the same edit so the codebase stays consistent. Another controller in that namespace also casts `QuestionInEdition.Value` to `BidTermQuestionModelGenerated` before reading `MandatoryTimeUnit`. That cast can go too if the value node is now typed specifically enough, which I need to confirm where `QuestionInEdition` is declared. If these controllers come from a generator template, the template has to stop emitting `(string)null`, or the next regeneration brings it back.

Testing mostly comes down to a clean build of every affected project. Beyond that, a test should confirm that each initializer in this controller still creates its element only once across repeated calls. It should also check that the Ids are unchanged, including the row-indexed `spnDocClassifSpan_{0}` format, that each `ParentElement` links to the intended parent, and that rendered output matches what it was before. A rendering comparison on the search region and the company-documents tab would catch any unintended change in initial text.